The sales invoice screen test on a new database does not really test entering an invoice. It saves its invoice through the invoice service in code, then uses the screen only to find that invoice by navigation, edit it, save it and delete it. So the way users actually create an invoice goes untested: picking the customer from the header list, picking a product from the lines grid's list, typing a quantity, and saving with Alt+S. The test should enter the invoice through the screen that way, against a real product that has stock, and then check what was saved.

Right now the test opens the sales invoice screen and reads its series from `dsBase`. It then builds a header row and a detail row by hand, a "Soap" line of quantity 2, and saves them through `wsSalesInvoice.wsSaveData`. After that, Alt+Up brings the saved invoice back, and the test edits the ref, saves and deletes it. Product 1 is used without ever being created. The one check on the content is "1 Soap", and it only shows that navigation loads whatever the service wrote. None of the screen's entry code runs: the party combo, the product drop-down in the grid, quantity editing and the screen's own save.

To enter an invoice through the screen, the database needs a customer, a product and stock of that product. The customer can still come from `wsCustomerService` as it does now. The product I want to enter through the product master screen. The masters test already does this inline, with a timer that fills the modal `ProductMaster` and presses Alt+S. I'll move that into a shared internal static helper, `MastersScreenTests.EnterProduct`, which returns the list form so the masters test keeps using it. Here I only close that list. The stock comes from a purchase saved through `wsTran("PINV")`: five of Tea with a sale rate of 45, its series taken from `wsGetSeriesList`. I keep the purchase at the service level because this test is about the sales screen, not the purchase screen. Its party id of 7 is an assumption about what a new database holds, and it still needs a look.

The dialog timer needs two changes. It must leave the modal `ProductMaster` alone, because the helper's own timer fills that form and closing it early would lose the product. The product form also asks a question as it closes, with the caption "Alert", and that question must be answered Yes like "Confirm Delete" rather than being dismissed.

For the entry itself I focus `cboParty` and set `SelectedValue` to the new customer. I put a small local action in charge of moving the grid's current cell to the column with a given `DataPropertyName`, beginning the edit and, if text is given, writing it, marking the cell dirty and ending the edit. I use it first on `NameToDisplay` to open the product list. I then pick the list's second row, on the first visible cell, since the first row is probably not a product. I raise Enter through the protected `OnKeyDown` by reflection, which is how a keypress reaches it. The line probably defaults to one, so I then type "2" into `Qty` and press Alt+S through `SetKeyDown`.

Because the id no longer comes back from a service call, I read `PKInvID` from `dsBase` after Alt+Up. The check should pin down content the screen itself produced. So `found` becomes the entry number, then each detail line's name and whole quantity, then the net amount. I expect "1 Tea 2 net 90": two at the sale rate of 45, which also shows that the rate came from the stock and not from the MRP.

The edit, re-save and delete steps after that stay as they are, and so do the assertions on `saveOffered`, `id > 0`, "R-2" and zero left. The class summary and the test name should say the invoice is now entered through the screen.